LoginManager's public methods are being renamed to clearer names across the client. UILogin still calls the old clip-setup call, SetBGM, with the lobby and game music clips. Both its Start and Start1 must use the new name so the login screen compiles and still hands over the music clips.

In UILogin, both Start and Start1 begin by passing mLobbyBGMClip and mGameBGMClip to LoginManager. After that they read CONFIG_MUSIC_KEY from PlayerPrefs with a default of 0. LoginManager's API is being renamed across the project. Other callers show the same kind of shift: ReStart becomes EnterHome, GetGameListData becomes GetGameListBody, and GetLocalPlayer and GetLocalUser both become GetAccountBaseInfo. SetBGM is getting the new name SetAudioClips. Once LoginManager drops SetBGM, UILogin won't compile unless both call sites move to the new name.

I'm only changing the method name. The arguments, the order they're passed in, and the music-key handling that follows all stay the same. I'd rather update the callers than keep a forwarding alias, so there's a single name to search for. I still need to check that SetAudioClips takes the lobby clip first and the game clip second, as SetBGM did. I also need to look for any other SetBGM callers elsewhere. A build plus opening the login screen should show that lobby music still plays once music is turned on.